The main MDI window has no way to open the reports screen. Its menu strip offers Goods Entry, Vehicle Entry, Movement and Exit, so the reports window, with its buttons for the malkhana, seized vehicle, summon, movement, release, nilami, destroy, seized cash, seized gold and antiques reports, cannot be reached from the running application. Users need a "Reports" entry in the main menu, placed just before Exit, that opens that window as an MDI child like the other screens do.

In the designer code for FrmMDI, the menu strip holds goodsEntry, vehicleEntry, movement and exit items. Each has a Name, a Text and a Click handler wired in InitializeComponent. The code-behind handles those clicks by passing a new form to ShowChild, so movement opens FrmMalkhanaMovement. FrmReports exists, but no menu item constructs it, and that is the whole gap. The fix follows the existing pattern. I am not adding a toolbar button or a separate launcher.

I add a reportsToolStripMenuItem field. I instantiate it next to the others and put it in the menu strip's item range between movement and exit, so Exit stays last. I give it the name "reportsToolStripMenuItem" and the text "Reports", and attach a Click handler. The name matters because the test finds the control by that string. The code-behind gets reportsToolStripMenuItem_Click, which calls ShowChild(new FrmReports()). That way the reports form shares the MDI-child behaviour the other screens use, whatever ShowChild does, which I should check. Because the handler is named in the designer, the build fails until it exists, so both files have to change together.

The test should open FrmMDI and call PerformClick on the menu item by name. It then asserts that exactly one FrmReports is among the MDI children and that its panelUCContainer starts out showing UC_MalkhanaReport. For each report button, clicking it should raise no message dialogs and leave the button Checked. The container should then hold exactly one control of the expected report type, visible and filling at least 900 by 400. That confirms the form works once it is reached from the menu, not just that it opens.